When the object that calls WaitFrameRateStabilized is deactivated or destroyed while the wait is still running, the input lock stays on and the UI no longer responds to input. The lock must always be released. If the caller is gone or inactive by then, its callback should be skipped.

Right now WaitFrameRateStabilized starts the coroutine on the calling behaviour itself. The coroutine takes a UIManager.InputLock when lockInput is set, waits, fires done inside a try, and releases the lock in the finally. Unity stops a behaviour's coroutines when its GameObject is deactivated or destroyed, and a stopped iterator never runs its finally. So if the caller goes away during the waits, the lock leaks and input stays blocked. Wrapping the body in more try/finally would not help, because the iterator is simply abandoned.

I'll host the coroutine on the ApplicationEventDispatcher resolved through DependencyInjector, since it outlives individual screens. That way the finally always runs. The behaviour is passed into the iterator, and just before firing done I check that it is non-null (which covers Unity's destroyed-object equality) and that its gameObject is activeInHierarchy. If either fails, done is dropped and the lock is still released. I'll document this on the iterator. A test should deactivate the caller mid-wait and confirm two things: the lock is released and done does not fire. The normal path should still fire done once and release the lock.